The simulated drag helper in the player test code repeats the same "move the pointer, move the LeanTouch finger, wait a frame" sequence in two places: once for the first threshold-crossing move and again inside the step loop. Collapse this into a single shared step without changing the order or number of events and frames a drag produces.

Today, after pressing, the helper sends an initial move to a point exactly EventSystem.current.pixelDragThreshold along `by` (capped at the full offset by Mathf.Min), so Unity starts its drag the way a real finger would. It then walks `steps` evenly spaced points. Each move, in both places, calls PointerMove, LeanTouch.MoveFinger and then Frames(1). The two blocks are the same apart from their target point. That invites drift, for example someone adding a frame or a finger update to one block and not the other.

I'll use a local function that takes the target point and does all three calls. The threshold move and the loop body then become one-liners, and the threshold comment stays with the first move. I'm leaving the final PointerMove(p + by) as it is, because it sends no finger move and waits no frame, so it isn't the same operation. The steps == 0 path still skips every move. Existing drag tests should keep passing unchanged.